The client's connect-and-load path is out of step with the rest of the service. The user and password hashes use placeholder salts in an older angle-bracket form. The initial load still calls the old cache-loading entry point. A missing provider is reported as a soft "not ok" instead of an error, so callers can treat a connection that never started as if it succeeded.

When no provider is given, _providerInitialise returns a ClientResult of type NotOk. The caller checks only !initialiseresult.IsError before it sets the online state to Connected, reports "Connected to …" and creates the cache. So a null provider probably counts as a successful connection. The earlier onlineMessage check also needs both !IsOk and IsMessage, and a bare NotOk carries no message, so nothing explains the failure. Returning ClientResultType.Error makes a missing provider fail in the same way a failed Initialise does. I prefer this to adding a separate null check at each call site.

The user and password hashes pass placeholder salts to StringUtils.Hash as "<USER_SALT_1>"-style strings. I am switching them to the brace form, "{USER_SALT_1}" and the others, probably so they match how the other placeholders are written and filled in. That substitution step still needs a look, because the user hash is compared against the stored "User" token and a mismatch throws "Expected user mismatch". Last, the load after the control tokens should go through _taskLoadInitial instead of _LoadCacheAll. It has to keep returning a result with IsError and an Error on which ContainsSystemSyncException works, because the sync-fault handling depends on that.

Tests should pin down three things. A null provider gives IsError and never reaches the Connected state. Both hashes are computed with the brace-form salts. A system sync exception raised during the initial load still turns syncing off.